Several classes carry casts that do nothing: `(object)` on both sides of reference comparisons, `(IFormatProvider)null` in `string.Format` calls, and interface or element-type casts on arguments that already have that type. They make simple equality checks and event accessor loops hard to read, and they hide what each comparison actually means. The casts should go wherever dropping them leaves the same overload and operator in effect. Behaviour must stay exactly the same: event add/remove still retries on concurrent changes, `Equals` still short-circuits on identity, and formatting still uses the current culture.

In `OptionViewModel` the `PropertyChanged` accessors and the `AddExpandedHandler`/`RemoveExpandedHandler` methods loop around `Interlocked.CompareExchange` until the value returned equals the snapshot `val2`. The loop condition casts both operands to `object`. That is a reference comparison, which is what the retry needs. If it were delegate value equality instead, two distinct but equal invocation lists could end the loop even though the exchange failed. Only one cast is needed to keep that meaning. With `val2` cast to `object`, the delegate `==`/`!=` operators taking two delegate operands no longer apply, and the built-in reference comparison on object is chosen. So I drop the cast on `val` and keep the one on `val2`. Removing both would switch the check to delegate equality, and I won't do that.

In `IdEntryPair<T0, T1>.Equals` the identity shortcut `(object)this == (object)val` has the same shape. The class is sealed, and this only keeps its meaning if it declares no `operator ==` of its own, which I believe is true but still need to confirm. If that holds, `this == val` on two class references is plain reference equality, so the short-circuit and the null handling after it are unchanged. The same reasoning covers the equality shortcuts in the other pair and key classes. The casts on `GetPosition`, `Cursor` and `Keys` are redundant upcasts to a base type or interface, so removing them doesn't change which member is called.

The `string.Format((IFormatProvider)null, format, args)` call is the one where overload resolution needs care. Without the cast, `Format(string, object, object)` also fits: null converts to string, and the string and the array convert to object. Still, `Format(IFormatProvider, string, object[])` wins on the second and third arguments, because their types match exactly, and neither overload is better on the null. So a null provider is still passed, and that means the current culture. The risk is newer framework overloads, for example span-based params, which could cause ambiguity or a different choice. I'll check that against the target framework when I compile.

For tests I want event subscribe/unsubscribe under concurrent adds to keep every handler. `Equals` must return true for the same instance, false for null and for other types, and true for distinct instances with equal members. `ToString` must produce the same text as before, including with null members.